In StoryManager, the local that holds the played story's transform while it is parented under the player event anchor has an opaque numbered name, trans2. Give it a descriptive name so the parenting block reads clearly. Behaviour must stay exactly the same.

When cm.storyPlayerEvent is not null, the code takes playStory.transform into a local called trans2. It parents that transform to cm.storyPlayerEvent and resets localScale to Vector3.one and localPosition to Vector3.zero. It then copies the parent's gameObject layer so the cameras that draw the parent also draw the story. Nothing is wrong with the logic. The name trans2 just hints at a trans1 that isn't in this block and says nothing about what the transform is.

I'm renaming it to storyTransform. That says it is the story's transform, and it doesn't clash with playStory. The comment about inheriting the layer still holds. The variable lives only inside that if block, so there is nothing else in the file to update. The other calls, SetStoryAtlas and Play(this.StoryEnd), stay untouched. A test would only need to confirm that the story still ends up under the anchor with unit scale, zero position and the parent's layer.